In ScrollListDialog, AddTextLine holds the line it builds in a local called obj2. That name says nothing about what the object is, so the method is harder to read than it should be. The local should get a descriptive name, and behaviour should stay the same.

AddTextLine instantiates the listLine prefab into a local named obj2 and reads its BriteviaText component. It sets the component's Text to lineOfText, adds the object to this.list, and zeroes its localPosition. The object is one line of the scrolling list, so I'll call it lineObject. That matches the naming cleanup going on elsewhere, such as glowPrefab/glow and candidates/picked. I'm only renaming the local. I'm leaving the "as GameObject" cast and the unchecked GetComponent alone, because changing those would mix a behavioural change into a naming pass.

The local is used in just four places inside this one method, so nothing outside it can refer to it. The order of calls stays the same: set Text, then AddObject, then reset localPosition. No new test is needed. What should still hold is that each line added shows its text at a zero local offset under the list, and that the project still compiles.